Several data-access methods in this class that write purchase-order reference links, accounts-payable rows and supplier journal entries all name their working entity `obj`. When reading or reviewing them, you can't tell at a glance whether a line touches a PO reference, a payable or a journal entry. That makes the supplier-invoice and payment paths harder to follow and easier to get wrong on edits. Each method's local should say what entity it holds. Behaviour, database writes and error propagation must stay exactly as they are now.

Five small methods here share one shape. Each declares a local as `obj`, opens a `MelvinixDataContext`, fills in or fetches one entity, sets a few properties and calls `SubmitChanges`. The first builds a new `POPORef` from OrderNo, GRVNo and SupInvNo and queues it with `InsertOnSubmit`. `UpdateAccPayableGRV` and `UpdateACCPayableBalance` fetch the first `AccountsPayable` whose `GRVNumber` matches. One writes the supplier invoice fields and due dates. The other writes `Balance`. The last two fetch the first `SupplierJournal` whose `Reference` matches a GRV number or a PO number, set `PaidInFull`, and do this inside a try block.

The problem is not a fault in behaviour. It is that the name `obj` carries no meaning. In the payable methods the variable receives seven assignments of supplier-invoice data. A reader has to look back to the declaration to learn it is an `AccountsPayable` and not a journal row. I want each local named for its entity: `poRef` for the link row, `payable` for the accounts-payable row and `journal` for the supplier journal row. With those names, the property assignments read as plain statements about the domain.

The code hints at a fuller tidy-up, and I am deliberately not doing it. Each method starts by allocating a fresh entity with `new`, and the update methods then overwrite it at once with the query result. Dropping that throwaway allocation, or moving the declaration into the `using` block, would be tidier. The null result of `FirstOrDefault` also deserves its own look. Both are behavioural or structural edits, though, and I want this to be a pure rename that a reviewer can confirm mechanically. So the declarations stay where they are, with the same types and initialisers. Only the identifier changes.

The edge cases are about keeping everything else identical. The lambda parameter `T` in the `Where` calls is untouched. The variable I rename is never captured in those lambdas, so query translation is the same. The `Convert.ToDecimal` calls, the first-match comments and the lack of a catch in the insert and payable methods all stay as they are. I have to rename every use inside each method, including the argument passed to `InsertOnSubmit`. A missed one would fail to compile rather than silently change behaviour, which is reassuring. The names `payable` and `journal` each appear in two methods, but they are method locals, so there is no clash.

Nothing else has to change. These are locals, so no signature, caller or public name moves. No other file needs touching. The comments in the methods speak about behaviour rather than the variable name, so they still read correctly.

Because nothing observable should change, any tests should pin down the existing outcomes rather than anything new. Inserting a reference should produce a `POPORefs` row carrying the given PO, GRV and supplier invoice numbers. Updating by GRV number should write the invoice number, date, the three amounts converted to decimal, and both due dates to the matching payable. The balance update should store the converted total. The two journal updates should set `PaidInFull` on the row whose `Reference` matches. If such checks pass before and after the rename, the change has done only what it claims.